The EmptyRequiredFieldsAreRefused theory in WindowsJobTests has grown into a checklist of every admin service that refuses blank input. Each new service makes it longer and ties this Windows job suite to scheduled tasks, Windows services, NIC configuration and IPMI, which it is not about. I want it cut back to the process calls and the directory call, so that the suite stays focused and cheap to maintain. Other test files get the same trimming.

Right now the theory takes a string key and a switch expression maps each key to one RPC sent with an empty or blank request. The process calls are run, kill-by-name and processes-by-name, and the others are directory, task, service, nic and ipmi. The default arm handles IPMI ExecuteRaw. After the switch, the test expects an RpcException. The task, service, nic and ipmi cases each build a separate service client, so this one test depends on four unrelated surfaces. Whether those services check blank input in their own tests still needs a look before I drop them. I don't want that check to vanish without anyone noticing.

I'll remove the four InlineData rows and their switch arms. I'll make the directory call the default arm, because a switch expression without a discard draws a compiler warning and directory is now the last case. I could keep an explicit "directory" arm and add a throwing default instead, but that is extra ceremony for a closed set of keys. The cost is that an unknown key would quietly go to the directory call. That is fine as long as the InlineData list and the switch stay in step. The assertion after the switch doesn't change. The trimmed theory should still prove that each remaining call, including directory, is refused with an RpcException. This fits the parallel cleanup in the conversion and payload tests, where theory cases are removed.